Two problems affect the coupon edit page's "distribute to listed members" mode (mode 4).

First, member IDs typed with spaces after the commas, such as "a, b", are not found. Those members are silently left out.

Second, when a coupon is saved more than once, the members get paired with codes from earlier saves instead of the ones just generated. The wrong codes end up marked as handed out.

Admins expect every listed member to get one of the freshly created codes, whatever spacing they used in the list.

Today the member list is built by trimming the whole textbox and splitting it on commas. Each piece goes straight to SSF_MemberManager.GetSSF_MemberByUserId with no further cleanup. So "a, b" looks up " b", gets nothing back, and that member is dropped because of the null/Id check. The fix is to trim each entry before the lookup.

I trim each entry rather than split on ", " because the spacing is unpredictable. Trimming handles extra spaces and no spaces alike. Empty entries, for example from a trailing comma, still go to the lookup. They should fail the existing null/zero-Id check and be skipped, but the manager's behaviour for an empty id probably deserves a look.

The distribution loop has a separate issue. It fetches every code for the coupon via GetCouponListByCouId and pairs member i with couponList[i]. That list includes codes from earlier saves, so on a second save the first members get old codes. Those old codes have their OutDJ overwritten. I compute an offset of couponList.Count minus memberList.Count and index from there, so the members line up with the tail of the list.

This assumes the manager returns codes in creation order, with the new batch last, and that the number of new codes equals the member count. Both are worth checking in the manager and in the generation step.

If fewer codes than members come back, the offset goes negative and indexing is out of range. The old version also threw in that case, so the behaviour there is unchanged.

Tests should cover three things:
- a list with spaces after commas resolves every member;
- a second save assigns only the newly created codes;
- codes from the first save keep their original OutDJ.